Two diagnostic commands print misleading numbers. SectionClaim reports "чтение из файла" as a cold load time, but the stopwatch currently measures a second, already-warm count, so the figure is wrong. PlanCopyTest prints floor extents under "x … y …" labels with the X and Y bounds mixed up. Both outputs are used to check performance and floor geometry, so they must report what their labels say.

In SectionClaim, the first CountBlockReferences call runs before the stopwatch starts and is stored as cold. The stopwatch then wraps a second call stored as warm. So coldMs is really the time of a repeat call, while the true first load is never timed. The fix is to start the stopwatch first, then do the cold call, then stop it and read coldMs, and only after that do the warm call. I am not adding a second stopwatch for the warm pass, because the message has no slot for a warm time. The warm and cold counts keep the same labels in the message, and the text stays as is. If the command runs twice in one session, the "cold" call may already hit a cache. That is inherent, and it is not something this fix should hide.

In PlanCopyTest, the format string expects x MinX..MaxX and then y MinY..MaxY. The arguments pass MinX, MinY, MaxX, MaxY, so the labelled x range actually shows MinX..MinY instead of MinX..MaxX because of the placeholder order. In fact {3}..{4} prints MinX..MinY. Reordering the arguments to MinX, MaxX, MinY, MaxY lines them up with the placeholders, and the later indices stay unchanged. A check should confirm that a floor with distinct bounds prints each range correctly, and that coldMs covers the first count.